When the main window reloads its statistics after the filter changes, the receipt figures by GME level can be wrong. If the new filter leaves no stays at some level (zero-day, level 1 or level 2), that level keeps the count and tarif from the previous load. The old numbers then show next to a filter they no longer match. Levels with nothing under the current filter should show zero. A test should cover it the way the application uses the model: one model kept alive and reloaded after each filter change, not a fresh model every time.

In MainModel.LoadStat, the receipt section runs one grouped query on substr(GME,6), restricted by Controller.InstanceFilter. It loops over the rows and, in a switch on the suffix, writes RecetteNbGmeZeroJour, RcetteTarifGmeZeroJour, RecetteNbGmeNiveau1 and the others. Suffixes other than "0", "1" and "2" are skipped. A level that returns no row is never written. The comment in that spot says so outright: such fields keep the values from the previous load.

On a newly built model that does no harm, because the fields start at their defaults. The main window, though, keeps one MainModel and calls LoadStat again on every filter change. After a wide filter fills level 1 and level 2, switching to a narrow filter with stays only in the zero-day group (or none at all) leaves level 1 and level 2 showing the wide filter's totals. That is a real correctness bug in what users see.

The fix I want is to set all six receipt fields to 0 just before the loop, after the query runs and before the first Read. I considered building a dictionary or adding a default case, but a default in the switch only sees rows that come back, so it cannot handle a level whose row is missing. Resetting first is the smallest change that makes each load depend only on its own result, and the switch stays as it is. The odd spelling RcetteTarifGmeZeroJour is the existing field name. I keep it so nothing that binds to it breaks. The comment above the switch needs updating so it says a level with no rows stays at 0.

The current tests hide this. FilterTests.sejoursDuFiltre builds a new MainModel(dao) on each call, so stale state never shows. I'll change the helper to take a MainModel, create one model after the imports, and pass that same instance to every check. This mirrors how the window behaves. The stay counts asserted today (1, 3, 1, 1, 3, 1, 3) should still hold, because GetSejours depends on the filter and not on earlier loads. That is worth confirming when the tests run.

For the new assertion, the best spot is the filter limited to import m1a and FINESS 920000002, right after the earlier "Premier fichier" load counted 3 stays. I expect no level 1 or level 2 receipts in that narrow set. So RecetteNbGmeNiveau1 + RecetteNbGmeNiveau2 should be 0 there, which fails today if the previous load had filled those levels. I'm inferring that the earlier load does fill them from the test data, and I'll check it in the fixtures so the test actually catches the bug rather than passing by accident.